The bulk-insert code joins generated row inserts with a special delimiter character and later splits on that character. The character is typed out literally in two places, so changing one without the other would break insert batching. The delimiter should be defined once.

Right now the loop that builds `data` appends the literal '⛻' between each `generateInsert(element)` result. Further down, the text is split on `new char[] { '⛻' }` before being passed to `GenerateInsertBlocks` together with `sqlInsertHeader`. These two spots only work because they use the same glyph. Nothing ties them together, and the unusual character is easy to mistype or lose to an encoding mix-up when the file is edited. I'll add one named separator and use it in both places. The Split call then passes that member directly. Whether it should be a char or a string depends on the `Split` overloads our target framework offers, so I need to check that. Other files probably need the same value, so it may belong in a shared place.

The joined output must not change. Any test should check that several elements still produce the same insert blocks and the same final command text, ending in ";". It should also check that a single element gives exactly one block. A generated insert that happens to contain the separator character would still split wrongly. Fixing that is separate work.